The multiplayer test where a guest finds and joins a LAN game checks only that the guest gets in. It never checks that a chat line the host says reaches the guest as a speech bubble over the host's player. That path should be covered so a regression there gets caught.

Today GuestFindsAndJoinsHostedGame waits for the guest to join. It then asserts that the guest's SelrovelId matches MultiplayerPeer.Account and that the peer printed "[peer] ready" with the player's name, and it stops there. Nothing checks chat traffic from host to guest or the bubble shown for it. The peer process already reports chat entries. I am making it also report each new speech bubble text from YGUITextBubbleManager's ActiveBubbles as "bubble <text>", once per text. That keeps the test on the same report-line pattern it already uses instead of needing a new channel.

In the test, once the guest is ready, the host says "hello guest" through CChat.Instance.ProcessConsoleInput. The test then waits up to 60 for "[peer] bubble hello guest", and if it fails the peer output goes into the assert. The wait has to come after ready, because the bubble manager may not exist earlier, which is why the peer checks for null. Since bubbles are deduplicated by text, repeating the same line would not be reported twice. That is fine for a single check. I am also updating the test's description comment to mention the bubble.